The per-column ignore and coalesce settings for insert, update, merge and synchronize live on column mapping state. They are stored in fields whose names describe unrelated traits such as IsIndexed, IsReadOnly, IsEncrypted or IsFixedLength. This makes the SQL builder and the option-flagging code misleading and easy to break. The fields should be named for what they actually control, with no change in behaviour.

Right now ColumnMappingState has a dozen booleans whose names say nothing about what they do. The ignore-on-insert path sets IsIndexed, ignore-on-merge-insert sets IsReadOnly, and coalesce-on-update sets IsEncrypted. The builder reads them back the same way. Its insert and update exclusion checks test IsIndexed, IsReadOnly, IsOutput, IsForeignKey, IsSkipped and IsInput. Its coalesce branch pairs Update with IsEncrypted, Merge with IsRowVersion and Synchronize with IsHierarchyId. The logic works, but anyone reading `i.IsForeignKey` in an update exclusion would assume foreign-key semantics.

I rename each field to match the option that sets it: IgnoreOnInsert and its five ignore siblings, plus CoalesceOnUpdate, CoalesceDestinationOnUpdate and their merge and synchronize variants. I keep the fields rather than reading the options directly, because the flags are set per column from name and expression matching. IsUnique, IsComputed, IsFormula, IsDefaultSet and IsTimestamp keep their names. Every writer and reader has to be updated consistently, including doc comments that mention the old names. Some uses are probably in files I still need to check. A test should confirm that each option still excludes or coalesces only for its own action type.